Attribute synchronization for a block definition only works inside a transaction the caller already has open. Callers that hold just the block record need a self-contained, ATTSYNC-style call with the usual three flags, so existing references can be brought in line with their definition.

The extension class already has a SynchronizeAttributes method on BlockTableRecord that rebuilds the attributes of inserted references from the definition. It probably relies on an ambient transaction, and on the record's drawing being the working database, as the caller has set them up. A caller without that setup cannot use it cleanly. I want to wrap it rather than write the logic again. The wrapper makes target.Database the working database for the duration, probably through the existing WorkingDatabaseSwitcher, which I still need to check restores the previous one. It then opens its own transaction, calls SynchronizeAttributes and commits.

The directOnly, removeSuperfluous and setAttDefValues flags only mirror the host's signature. Nothing reads them, so every reference is synchronized whatever they say, and the summary must state that plainly. I still need to look at what happens if the record is not yet database-resident, since target.Database would then be null. A test should build a block and insert a reference, change the definition's attributes, and call the wrapper with no transaction open. It should then check that the reference's attributes match the definition and that the original working database is back.